The NoahData conversion helpers are clumsy to call from the new unit tests. Reading a transducer from an XML element always needs a masking flag, even though the usual case is the stimulus. Formatting a double cannot be written fluently on the value. The file also imports namespaces it does not need. Calls should read naturally and existing callers must keep working.

Today `ToTransducer(this XElement element, bool isMasking)` makes every caller pass the flag. The masking and stimulus elements are read the same way, and only the element names chosen by `isMasking` differ. Giving `isMasking` a default of false makes the common stimulus read a plain `element.ToTransducer()`, and every existing call that passes the flag still compiles. `DoubleToString(double v, int fractionDigits = 1)` is a static helper in what is already an extension-method class, so I can add `this` to the double parameter. Existing static-style calls still bind, and new code can write `value.DoubleToString()`. Before that, I need to check that no other `DoubleToString` extension on double is in scope where this namespace is imported, or calls become ambiguous.

Removing the `Common.Hit`, `Common.Interfaces.Aud`, `Common.Interfaces.Aux` and `Common.Interfaces.Core.Imp` imports is probably just cleanup. I still have to confirm that nothing in the file resolves a type through them. Tests should pin the default: `ToTransducer()` with no argument reads the stimulus element names. They should also pin the documented rounding: 1.25 gives "1.3", -1.25 gives "-1.3", and 2.5 with zero fraction digits gives "3".